The RSI-based signal and exit code is full of redundant (int) casts on record indices, such as afClose[(int)lRec] and afClose[(int)(nRec - 1)]. The record variables are already ints, so these casts are noise. They make the indexing harder to read and suggest a type mismatch that isn't there. The signal and exit logic should read cleanly and behave exactly as it does now.

In this file's signal loop, lRec is cast to int on every read of afCumRSI, afClose and afEMA, and again when it is passed to oSignals.AddSignalToPlot. The RSI loop casts nRec - 1 even though nRec is declared int. The indexing and the AddSignalToPlot call should compile without these casts, since lRec is already an int. The casts therefore change nothing, and removing them is purely a readability fix.

The same pattern appears across the sibling strategy and exit files. There, casts like (int)(lRec - 1L) and tExitInfo.nExitBar = (int)lRec get the same treatment, with the 1L literals becoming plain 1. I keep every comparison and threshold as it is. That includes the non-short-circuit & in the CumRSI/EMA test, which the comment describes. Behaviour should be unchanged, so the existing signal and exit tests, if any, should still pass. A check worth keeping pins the signal bars and exit bars for a fixed price series.